The wardrobe and the avatar picker build their rows from a template, so every row ends up with the same clone name. A test or script cannot point at one particular outfit or face, and the face test can only click "the" clone, which happens to be face 200. I want each row to be addressable by the id it represents. With that in place, tests should cover two things: opening the clothing wardrobe and equipping an owned outfit while a locked one is refused, and actually completing a mail order once the player has enough items.

Right now `GatherPanelCtrl.Item` instantiates a GatherItem under Content and never renames it, and `HeadPanelCtrl` does the same for each HeadPanelItem under HeadIcon. Every row is therefore called "…(Clone)". A path like `Canvas/HeadPanel/Bg/HeadIcon/HeadPanelItem(Clone)` resolves to whichever one comes first. That is why `ChoosingAFaceSavesIt` can only assert Face 200. It is also why there is no wardrobe test: the locked row cannot be told apart from the owned one by path.

The simplest fix is to set `go.name` to the id right after instantiation: the `id` argument in the wardrobe, and `face[i].IconId` in the head picker. I considered having tests find rows by their Text label or by child index. Labels go through `Tools.StrHin` and could change. Indices depend on data order and say nothing about which entry is which. Id names are stable and also make the hierarchy readable, so I'll document them in both class summaries. I should check that nothing else looks these rows up by their clone name. Probably nothing does, since every row shared the same name.

For the wardrobe test, I'll go through PlayerBtn and the Clothing button and expect rows named 4, 400, 401 and 402 in order, with 401 labelled "Chef's Apron". Row 4 should show Image as the outfit in use, and 402 should show Lock. Clicking 402 must leave `Clothing` at 4. Clicking 401 should set it to 401 and move Image from row 4 to row 401. It should also rebuild `Player/Body`, so I'll capture the object before the click and assert the one found afterwards is a different instance. A short wait before checking gives the rebuild a chance to land. The face test changes to click row 201 and check that 201 is saved, both in `Save0.Face` and in the serialized accounts.

The mail test currently stops at "Not enough items". I'll continue it: set prop 7's quantity to 2 and set `MaxExp` to 100 so the reward experience doesn't trigger a level-up, then confirm the order. After that, the panel should be closed and only the mail with orderNum 2 should remain. Prop 7 should drop to 0. Gold, Mw, PlayerPower and Exp should come out as 105, 2, one less than the starting power, and 2. The mailbox row's State should read "Done".